In the test player, a finger pressed on named objects loses them as soon as it moves. Move clears the target list, so a drag that starts on a button or handle gets sent as a raw screen position. I want a press on named objects to stay on those objects while the finger drags, and still track how far the finger has moved.

Right now Down fills `over` with the found objects and sets `down`. Frame then calls Input.SetPointerOn(over, down), which gets no position. Move begins by clearing `over` and then steps `pointer` across 10 frames, so every later frame goes through Input.SetPointer. The targets are dropped exactly when a drag starts. That clear has to go. Frame should also pass `pointer` along with the targets, so the input layer can add the finger's offset to the objects' positions. For that offset to mean "distance moved since the press", Down resets `pointer` to Vector3.zero.

SetPointerOn now takes one more argument, so its definition in the input code needs updating too. Any other callers need a look. The zero reset means `pointer` is relative while there are targets and absolute when there are none. I still need to check that Up and other paths clear `over` before a plain positional Move, or targets could leak into a later gesture. A test should press on a named object, move by a known dx and dy, and check that the object gets the drag with that offset. A second test should check that a move with no named press still uses raw positions.